The question-type enumeration and its domain namespace are named inconsistently across the application. This view model uses two-letter codes such as TF, MC, MA and NU. Other parts use upper-case forms like TRUE_FALSE and SELECT_ALL_THAT_APPLY, or misspelled and overlapping ones like TrueFlase, MultipleAnswer and FillInTheBlank. Nobody can tell at a glance which type a case handles, and the code only compiles against one shape of the shared domain. This view model should use the single, descriptive set of question-type names and the domain namespace that the rest of the project is moving to. Its behaviour should not change.

This view model imports the domain types from garviNo.FlowDomain. Everywhere it touches QuestionType, it uses the short codes TF, MC, MA, ST, NU, CO and IN. Four places depend on them. The first is the dispatch that calls UpdateVMValues on the matching sub-view-model (QuestionTFVM, QuestionMCVM and the rest) and raises the matching property change. The second is the switch that turns the selected index 0 to 6 into a question type. The third is the reset of answer statistics for numeric, multiple-answer and short-answer questions. The fourth is the validation that limits multiple choice to at most one answer with PercentValue == 100 and sums the percentages of correct answers for the multiple-answer type.

The shared domain is being reorganised. Its namespace becomes plain FlowDomain, and QuestionType gets one descriptive set of member names. Other files are already moving onto that same set: the services code drops TRUE_FALSE and SELECT_ALL_THAT_APPLY, another view model drops MultipleAnswer and FillInTheBlank, and a third fixes TrueFlase. Once the enum changes, the abbreviated names here stop compiling. So the using directive has to change, and every reference has to move to the new members. The mapping is TF to TrueFalse, MC to MultipleChoice, MA to MultipleSelect, ST to ShortAnswer, NU to Numeric, CO to ConstructedResponse and IN to Informative.

I could keep the short names alive as aliases on the enum, or add a local translation layer in this file. Either would leave the ambiguity the rename is meant to remove. They would also spread a second vocabulary through a codebase that other files are already cleaning up. A direct rename keeps every branch body, every sub-view-model name and every comparison exactly as it is. The sub-view-model properties keep their abbreviated names (QuestionMAVM, QuestionSTVM and so on) because they are bound by string in RaisePropertyChanged, and probably in XAML too. Renaming them would be a separate change with its own risks.

The mapping needs care in a few places. MA becomes MultipleSelect, not something like "MultipleAnswer". That matches the other files, where both SELECT_ALL_THAT_APPLY and MultipleAnswer collapse into MultipleSelect. ST becomes ShortAnswer, which is where FillInTheBlank went elsewhere. The index switch maps 0 to 6 explicitly onto named members. It does not cast integers, so a change in the enum's underlying values would not break it. Still, I want to check that the new members do not reorder values something else persists or casts. If question types are stored or sent by name, the rename could also affect saved data, and that needs a look outside this file. The comment in the reset logic still refers to ST. It describes the behaviour correctly, so it can stay, though it now reads a little out of step with the code.

Other code still needs attention. Any remaining file that imports garviNo.FlowDomain or uses the old members has to follow. That includes whatever other view models bind to QuestionTypeValue, and probably tests that build question definitions by type. Before moving on, I need a project-wide search for the old member spellings and the old namespace.

A test should check that each index from 0 to 6 produces the expected question type. For each type, it should check that the dispatch updates the right sub-view-model and raises the right property name. It should also pin down the validation rules: multiple choice passes with at most one answer at 100 percent, and the multiple-select branch still sums only the correct answers.